If a command throws anywhere between the pre-command event and the post-command event, the add-in leaves the switch manager suspended and may leave bEnableInvokeBuildInOp set. Later commands and built-in operations then misbehave. Clean-up and resume should happen whether or not the command throws.

Right now this command path suspends the WSAPI switch manager and fires the pre-command event. If the command is a "wslocalopen" one, it also turns on bEnableInvokeBuildInOp. Then it calls baseObject.Execute and fires the post-command event. Only after all that does it clear the flag and call ResumeSwitchManager. If FirePreCommandExecute, Execute or FirePostCommandExecute throws, those last two steps never run. The switch manager stays suspended, and a local-open can leave the flag true, so later built-in operations go down the wrong path.

I'll wrap everything after the suspend call in a try/finally and move the flag reset and the resume into the finally. The return of retValue stays inside the try. Catching and swallowing the exception isn't what I want, because callers should still see the failure. The suspend call stays outside the try, so a failure there does not trigger a resume without a matching suspend. The sibling command path in the other file needs the same treatment. A test should make Execute throw during a local-open. It should check that the exception still propagates, that ResumeSwitchManager is called once, and that bEnableInvokeBuildInOp ends up false.